The bubble-clearing code for the paired animal-friend bubbles (Color58 with Color55, and Color57 with Color56) keeps every set of grid positions in a local simply called `list`. In the Color57 branch that same variable is cleared and reloaded around a different index partway through, so it is hard to tell which cells a loop is working on. I'd like these locals renamed to say what they hold, so the clearing logic is easier to review and change safely. Game behaviour must not change at all.

Right now each of these branches in BubbleManager asks for a set of grid indices and walks over it, destroying matching bubbles and removing them from `_grid`. For Color58 and Color55 the set comes from GetRangeOfMiddleFriend(indexOfb, false/true), which is probably the cells linked to the middle friend. Color58 clears other Color58 cells and rescues any Color55 it meets through SaveAnimalFriend and setTargetCurNum. Color55 clears only the Color58 cells around it. For Color57 and Color56 the set comes from GetRange(indexOfb), which is probably the adjacent cells. Every one of these locals is called `list`.

That name says nothing about what the cells are, and the Color57 branch makes it worse. When that loop finds an unranged Color56 it rescues it and destroys it. It then moves indexOfb to that cell, calls Clear on the collection, fetches GetRange again for the new index, and breaks. The second loop, which clears Color57 bubbles, then runs over whatever the variable holds at that point. That is either the original neighbours or the neighbours of the rescued Color56. With a name like `list` you have to trace the reassignment to see this. So I'll name the GetRangeOfMiddleFriend results `partners` and the GetRange results `neighbours`. Then each loop reads as "walk the partners" or "walk the neighbours of the current index".

The repetition is tempting to fold into a helper that destroys every bubble of a given type in a set of cells. I'm holding off on that. The branches differ in small ways that matter. Some check and set `isRanged` and some don't. Two call SaveAnimalFriend before Destroy. One retargets indexOfb and breaks. A shared helper would have to carry all of that as parameters, and a slip could reorder Destroy, Remove and SaveAnimalFriend or lose the `isRanged` guards. A rename keeps every statement and its order as it is, and only changes what the reader sees.

The parts that need care are in the Color57 path. The Clear call has to stay exactly where it is, before the new GetRange call. If GetRange reuses a shared list, dropping or moving the Clear could change what the second loop sees, and I haven't checked how GetRange builds its result. The `break` also has to stay, so the first loop never goes on indexing into the newly fetched collection. Each variable is declared inside its own branch, so naming the two Color58/Color55 branches `partners` and the two Color57/Color56 branches `neighbours` causes no clash. The names don't leak into the surrounding method either.

Nothing outside these branches has to change. The variables are local and the helper methods keep their signatures. Every reference inside a branch has to be renamed together, including each `_grid.Get`, each `_grid.Remove`, and the index handed back into indexOfb. Leaving one behind would not compile, so the compiler will catch a miss.

Since behaviour should be identical, a test should pin down the current results rather than anything new. Clearing a Color58 should remove the neighbouring Color58 cells and rescue and remove any Color55 partner, counting it once through setTargetCurNum. Clearing a Color57 next to an unranged Color56 should rescue that Color56. It should then remove the Color57 bubbles around the Color56's position, not around the original cell. Clearing a Color56 should remove the nearby unranged Color57 bubbles. If these pass before and after the rename, the change is safe.